Generating the bank file from RECURSOS HUMANOS > Gestión Planillas does not work for a payroll that has just been calculated. After Calcular Todos, Generar Archivo Banco opens the payroll utilities screen, but the payroll being worked on is not the one it offers, so the BN transfer file cannot be written for it. That payroll should be selected there, and the file should be written with the company account's debit and one credit per employee's net pay. We also want tests for this flow and for TOMATE > Planilla showing what a generated payroll transfers by bank.

The payroll utilities screen fills `cboPlanilla` from `CargarPlanillas(GIdEmpresa, clsInfoPlanillas.Estados.Activa)`, so it only ever loads active payrolls. `CargarPlanilla` then makes the combo read-only and selects the entry whose description matches the payroll it was given. Opened from Gestión Planillas, that payroll is usually one that Calcular Todos has just generated. A generated payroll is Pendiente, not Activa, so its description is not in the list. The selection finds nothing, and Generar Archivo has no payroll to build the file from.

The narrowest fix is in the one line that picks the state. When the screen comes from Gestión Planillas (`_EsGestionPlanillas`), I load payrolls in the state of the payroll passed in (`_InfoPlanilla.Estado`). Otherwise it keeps loading Activa as it does now. I considered loading every state, or selecting by `Codigo` instead of by text. Loading every state would show closed and pending payrolls when the screen is opened on its own, which changes that path for no reason. Selecting by code means reworking `CargarPlanilla` and whatever else relies on the text match, and that code still needs a look first. Matching the state keeps the list limited and makes sure the passed payroll is in it. I also update the summary on `CargarPlanilla` so it no longer says the text must match an active payroll.

One edge case remains. Another payroll in the same state could share the description, and the text match could then pick the wrong one. That risk already exists among active payrolls and is probably rare, so I leave it alone.

The tests have to drive the real screens, so I need setup that produces a payroll Calcular Todos can generate. A helper builds, for one company, the year's accounting period, the day's dollar rate and a bank. It turns on `NoGenerarAsientosContables` so the run makes no journal entries. It creates a monthly payroll type, a SALARIO item and this month's active payroll. Then it adds one employee per given salary and payment method, each with a BN account number and the salary recorded as that employee's item. Deduccion9, IVM and SEM are switched off, so each net equals the salary and the expected amounts can be stated directly. A second helper opens Gestión Planillas from the grid's context menu with Ver Detalle. It presses Calcular Todos, runs the test's action on that screen and closes it. It wraps `s.Responder` so other dialogs still reach the previous handler. Each test uses its own company id so the data does not collide.

The first test generates a payroll with one employee paid by transfer at 350000 and one by cheque at 280000. It checks that TOMATE > Planilla lists exactly one row: the payroll's id, the bank's id and 350000. It also checks that no message box appeared.

The second test is the regression for this fix. Both employees are paid by transfer, and the company has a BN account. From Gestión Planillas it presses Generar Archivo Banco and picks the bank in `cboBancoGenerarArchivo`. It chooses the account through the search form and presses Generar Archivo. It accepts the date and selection dialogs, types the file name into the save dialog and closes the summary text window. It expects only the "El Archivo fue generado con exito" message. In the file it checks that there are five lines. The debit line must start with the company account and the total 630000, and the two credit lines must start with each employee's account and their nets of 350000 and 280000. Before the fix this flow probably stops at the combo selection, so the test should fail without it.